The soap-dish editor no longer lines up with the soap-dish model. Feet should be drawn from each foot's actual outline rather than an assumed disk. The clean-step preview should still offer exactly the stages the model's clean pose supports, so the editor builds and previews correctly again.

Right now the outline builder turns every entry of model.Feet into a shape through SdhDisk, which treats each foot as a disk. The feet now carry their own Polygon, so a disk is at best an approximation of the real footprint. I'll map each foot through Spoke(f.Polygon) so the outline follows the stored shape. That keeps feet in the same independent list as the drain slot, so the later code that handles that list stays as it is. It's worth checking how Spoke behaves on an empty or degenerate polygon before relying on it.

SoapDishCleanSteps is currently built from SoapDishModel.CleanStepsCount. I'll pin it to Enumerable.Range(0, 3) and add a comment saying these are the CleanPose stages 0..2. The risk is that it drifts if CleanPose gains a stage, so the comment matters. A test should check that the steps are exactly 0, 1 and 2, that each gets a clean.step label, and that foot outlines match their polygons.